Some names in the player controller are confusing to maintain. The method that reloads on its own after the player has been idle is called Reload1. That reads like a numbered copy of a manual reload, not the idle auto-reload it really is. In the fly-to-end bullet path, the angle is called zRotation1 and the push vector is called bulletPos, although that vector is a direction, not a position. I'd like names that say what each thing is, in step with the same cleanup in the friend, slot machine and spawn controllers. Gameplay must not change at all.

Today IDLE cancels any pending "Reload1" and "FrameAttack" and then schedules "Reload1" to run in 2 seconds. The two fire paths, the bomb tap and the gesture fire, each call CancelInvoke("Reload1") so that a shot stops the pending reload. Reload1 checks whether the magazine is full for the current _type and reloads only if it is not. The number suffix carries no meaning, so I'm naming it AutoReload, which matches its doc comment. Invoke and CancelInvoke look the method up by its name as a string, and the compiler will not catch a stale string. So the IDLE comment, the Invoke call and every CancelInvoke string in this class have to change along with the declaration. If one is missed, the reload either never fires or never gets cancelled.

I'm keeping the string-based Invoke here rather than switching to nameof or a coroutine. That keeps this change a pure rename, with the same timing and cancel behaviour. Before I finish, I still need to search the rest of the project for "Reload1" in any string, such as SendMessage, Invoke from another script, or animation events set up in assets. Those would break silently.

In the fly-to-end block I'm renaming zRotation1 to zRotation and bulletPos to direction. The vector is Quaternion.AngleAxis(zRotation, Vector3.forward) applied to (0, 1, 1), and it is used only to scale the AddForce by 1000, so "direction" is the honest name. I have to make sure no other local called zRotation or direction is already in scope in that method. FriendController gets the same renames, with its 1200 force, so the two stay parallel.

A test should check that IDLE still reloads after 2 seconds, and that calling IDLE many times leaves at most one pending reload. It should also check that firing or the bomb tap cancels that reload, and that arrows still fly at the same angle and force as before.